In the streaming path of the OpenAI provider, the locals that hold the assembled reply text and reasoning at the end of a stream are named `content2` and `reasoning2`. The suffixes say nothing about what the values are, so the `<think>` extraction and the building of the final turn are hard to follow. Give these values descriptive names. Behaviour must not change at all: same content, same thinking, same usage and quota merge.

Right now, once the stream finishes, the method turns the `text` and `reasoning` builders into nullable strings named `content2` and `reasoning2`. If no reasoning lane was streamed and there is content, it lifts the first `<think>...</think>` block out of the content. The trimmed inner text becomes the reasoning, and the content is the remainder, trimmed, or null if nothing is left. Both values then feed the `AssistantTurn` constructor. The "2" suffix probably exists only to avoid clashing with some earlier local in the method. I'll rename them to `finalContent` and `finalReasoning`, since they are the end-of-stream values that leave the method. I'll check that neither new name already exists in that scope.

This is a pure rename. The regex, the Singleline option, the condition that only the first block is taken, the empty-to-null step, the whitespace check for `Thinking`, and the `MergeQuota` call all stay as they are. I'll rename every use so no stale reference is left and the build still passes. Nothing outside this method should refer to these locals, so no other file needs to change. The existing streaming tests should pass untouched: content with a single think block, think-only content giving null content, and a streamed reasoning lane skipping extraction. If those cases aren't covered yet, they are worth pinning now so the rename is checked against them.